This HMI control still raises its tag diagnostics through the old Ciscocems messaging library, while the other HMI controls, such as the latch button, label and graphic valve, now report through Breeze.General. As a result, this control's "tag is blank" and "undefined tag" messages use a different severity scheme from everything around it, and the project cannot drop the old library.

The control should report through Breeze in the same way as its siblings. A blank tag name should be a warning and an unknown tag name should be an error. The message codes and text should stay exactly as they are.

There are four places in this control where a tag name cannot be resolved. Each one raises a message only when the control is visible. Two are in the setters for the read and write tag names, and those also clear mioTagToRead or mioTagToWrite. The other two are in a later routine that resolves mstrTagToRead and mstrTagToWrite. At every site an empty name raises a Warning, with code HMI-0073, HMI-0074, HMI-0075 or HMI-0076. A non-empty name the server does not know raises a Serious, with code HMI-0043, HMI-0044, HMI-0040 or HMI-0041. All of them call Ciscocems.Common.General.MessageRaising.RaiseMessage with a Ciscocems.Common.General.SeverityLevel value, written out in full at each call.

The neighbouring controls are moving from their old messaging import to Breeze.General. There, MessageRaising.RaiseMessage takes a MessageCategoryEnum in place of SeverityLevel. Their mapping is consistent: Warning stays Warning, and every "undefined tag" case becomes MessageCategoryEnum.Error. That includes the graphic valve, which used FIELDERROR before. If this control stays on Ciscocems, its messages end up in a different channel with a different set of categories. Severity would then mean something different depending on which control raised it.

The mapping for this file follows from that. Warning becomes MessageCategoryEnum.Warning, and Serious becomes MessageCategoryEnum.Error. I am not adding a separate category for Serious. The other controls put unknown tags at Error, and an unknown tag here is the same fault. A higher category would make this control stand out for no reason.

I am keeping the fully qualified call style this file already uses, writing Breeze.General.MessageRaising.RaiseMessage out at each site. I am not adding an Imports the way the sibling files do. Whatever this file's imports look like, switching to an import would mean checking that the short names MessageRaising and MessageCategoryEnum do not clash with anything already in scope. Writing them out avoids that question and keeps the edit limited to the four call sites. The GetParentTab(Me) prefix, the message text, the codes, the Me.Visible guard and the resets of the tag references all stay as they are.

Some things still need a look before the old reference can go. I need to search the rest of this file for any other use of Ciscocems, since other methods may still reference it. I also need to check whether anything else in the project still depends on Ciscocems.Common.General. If nothing does, the project reference can be removed. I should also confirm that Breeze.General.MessageCategoryEnum really has Warning and Error members; the sibling controls use both, so it probably does. Anyone downstream who filtered on the old Serious level will need to filter on Error instead.

A test should cover each of the four sites. Setting a blank read or write tag on a visible control should raise exactly one Breeze message at Warning, with the expected code and the text "Tag in <name> is blank." Setting an unknown tag name should raise an Error with its code and the "Attempting to use the undefined tag" text. The same inputs on a hidden control should raise nothing. The setter paths should also leave the matching tag reference as Nothing. The test should also check that nothing reaches the old Ciscocems channel.